The Ebx record types each spell out the FNV seed and prime as raw literals in their own GetHashCode. The spellings vary (2166136261 cast to int, -2128831035, 0x811C9DC5, 16777619, 0x01000193), so it is hard to confirm they all agree. I want one shared definition of the seed and prime that every record uses, with each hash value left unchanged.

In this file, GetHashCode starts from unchecked((int)2166136261). It then folds CameraShakeSettings, ViewSwaySettings, AimTrackingSettings and Enabled in that order, multiplying by 16777619 and XORing at each step. The other records do the same thing but write the constants in different ways. Some use decimal and some hex, some use the signed form -2128831035, and the unchecked wrapping sits in different places. Nothing is wrong with the values. The risk is that a typo in one copy would silently change a hash and go unnoticed.

I will reference a shared FNV1Hash.Init and FNV1Hash.Prime everywhere and keep each field order exactly as it is, along with each use of unchecked except those that only wrapped the seed cast. Init has to be an int constant equal to -2128831035 so that the existing arithmetic gives the same bits. A test should check that Init equals unchecked((int)2166136261) and that Prime equals 16777619. It should also check that a sample record's hash is identical to the value computed with the literals.